The offline licence dialog and the online activation dialog each carry their own copy of the same activation sequence: disable the Activate button, await the activation, re-enable it, set the result and show the message. They need to stay in step. The views also mix expression-bodied handlers, nullable senders and one-line conditionals. The code should be written in one consistent, readable style, with no change in behaviour.

Today the offline licence window's ActivateButton_Click disables ActivateButton and awaits license.ActivateOfflineAsync with FilePathText.Text or an empty string. It then re-enables the button, maps the ok flag to DialogResult.Ok or Error, puts the message into StatusText, and closes on success. ActivateWindow has the same sequence around ActivateOnlineAsync. I want one internal static helper on ActivateWindow that takes the button, the status TextBlock and a delegate returning the (ok, message) tuple, and returns the DialogResult. The offline window calls it with its own delegate, then closes when Result is Ok. I considered a shared base window class, but both windows have their own XAML-generated fields, so passing the controls in is simpler. Like the current code, the helper only re-enables the button once the activation returns normally. Sending the delegate keeps the file path being read at click time, as it is now.

The rest is formatting. I drop the nullable annotation on the click handlers' sender, expand BeginMoveDrag into a block body, and add a blank line after the picker call. ProgressWindow and BulkMigrationWindow get the same treatment. A test should check that the button comes back enabled, the status text shows the message, and Result is Ok or Error to match the flag. The window should close only when the flag is ok.